When a monitoring loop for cameras, point states, output states or door states hits an error and the session is cancelled while it waits before retrying, the loop ends with a cancellation exception instead of ending normally. The background task faults or is cancelled even though shutdown is expected. These loops should finish cleanly when cancelled during that retry wait.

Separately, door updates for mode, state or schedule changes do not say which door they refer to. Consumers cannot tell doors apart. Each published door update should carry its door number.

Each monitor method (`MonitorCamerasAsync`, `MonitorPointStatesAsync`, `MonitorOutputStatesAsync`, `MonitorDoorStatesAsync`) is a do/while loop guarded by `IsCancellationRequested` on the token source from `_cancellationTokenFactory`. When the body throws, the catch logs the message and awaits `Task.Delay(pollingInterval, token)`. If the token is cancelled during that delay, the awaited task is cancelled and the exception leaves the catch block. It escapes the async method, so the returned task ends cancelled instead of completing. The comment at the top of `MonitorCamerasAsync` already states this. Callers that await these tasks on shutdown therefore see an exception for what is an ordinary stop.

I want the delay to end quietly on cancellation and let the loop condition decide. Awaiting with `ConfigureAwait(ConfigureAwaitOptions.SuppressThrowing)` does that in one expression per call site. Once the delay returns, the `while` re-reads `IsCancellationRequested`, sees true and exits. I prefer this to wrapping each delay in its own try/catch for `OperationCanceledException`, which would add a nested handler inside a catch block four times over. It is also simpler than checking the token and breaking after the delay, which would repeat the loop condition. I will reword the comment in `MonitorCamerasAsync` to describe the new behaviour.

Some edge cases need thought. `SuppressThrowing` needs .NET 8 or later, so I need to confirm the project's target framework. It works here because `Task.Delay` returns a non-generic `Task`. The loop condition calls `GetCancellationTokenSource()` again instead of reusing the source the delay used. If the factory can hand back a new source, the condition might not see the cancellation, and the loop would run another iteration. I should check how that factory behaves. Only the retry delay changes. Cancellations thrown from inside the try body are still caught by the general catch, logged, and then hit the now-quiet delay. If the token is already cancelled when the delay starts, it returns at once, and the loop ends.

On the door side, `MonitorDoorStatesAsync`'s helper compares mode, state and schedule separately for each `DoorIndex`. It adds a `DoorData` entry per changed field with `Id`, `transactionNumber` and the single changed value. Nothing in those entries identifies the door. If two doors change in one poll, consumers get entries they cannot attribute. I will set `DoorNumber = DoorIndex` on all three entries, and extend the comment to say each entry carries the door number.

Since no other file changes, `DoorData` must already expose a writable `DoorNumber` whose type accepts `DoorIndex`. I should confirm that compiles. I should also check how `DoorNumber` is serialized or consumed downstream, in case a default value has been treated as meaningful until now. The pattern of one entry per changed field stays as it is.

Tests should pin down two things. First, for each monitor, force the body to throw, cancel the source during the retry delay, and assert the returned task completes successfully rather than ending cancelled or faulted. Second, drive a door whose mode and state both change in one poll. Assert that two entries are produced, each carrying that door's number and only its own changed field. A third case with a schedule change on a different door index would confirm the number follows the index, not a constant.